In the data-maintenance form, entering a weighbill number and pressing the search button or Enter does not fill the form with that bill's saved details, so the record cannot actually be reviewed or edited. Separately, picking a concrete strength grade leaves the dependent rank field showing the value for the previously chosen grade. Loading a bill by number should populate the form from the saved record, whichever way it is triggered, and choosing a strength should immediately show the rank for the newly chosen grade. An unknown number typed with Enter must not crash the form.

Both load paths stop after calling CodeChange with the trimmed number. The search button path first checks with PublicFun.CheckKey that the code exists in D_Saver. The Enter path skips that check. Nothing then reads the stored bill into the form. GetDate and GetTag already exist, and they probably load the bill into this.Weight and then push its values and code tags onto the controls. So after CodeChange I call GetDate with the same number and then GetTag with this.Weight, in both paths. On the Enter path the number may not exist, and then Weight can stay null. GetTag must only run when Weight is non-null, or it will fail. The button path has already checked that the code exists, so I call GetTag there without a guard.

The strength problem is an ordering issue, and the comment on Txt_Strength_TextChanged already describes it. Both the selection path and the exact-match path assign Text before Tag. Assigning Text raises TextChanged, and the handler builds Txt_Scube from Tag.ToString() and then calls GetScube. Tag still holds the old code at that moment, so the rank is looked up for the old grade. I could swap the two assignments, but the Txt_Specs handlers in the sibling partial use the same Text-then-Tag pattern. The smallest consistent fix is to call Txt_Strength_TextChanged again right after Tag is set, in both places, as I am doing for Txt_Specs. I'll update the comment to describe that second call. I'm also dropping the SOLRONOR.BLL.Login and SOLRONOR.Test usings, which this file does not need.

Tests should cover three cases. Searching for an existing code fills the form from D_Saver. Pressing Enter on a nonexistent code does not throw. Choosing a strength grade, either from the picker or by exact match, leaves Txt_Scube holding the Rank of the new code rather than the previous one.